When the romance (marry mission) page is already open and the server sends a new day's mission data with fewer missions than before, the old extra rows stay on screen. The page should list only the missions the server currently sends, with no stale leftover rows. Missing mission data should not break the page.

InitTargetItemList reads MarryDailyMission from the player data pool and builds a list of TargetItem entries. It decides whether to instantiate fresh rows only by checking if the grid has no children (bReset). On a refresh it reuses existing children by index. So if the count shrinks, the rows beyond the new count stay active and keep showing old missions. If the count grows, it indexes past the existing children. Also, a null MarryDailyMission would throw before anything is drawn, so I'll return early in that case.

I'm keeping the reuse-by-index approach rather than destroying and rebuilding all children, because that keeps the scroll position and avoids churn. I'll instantiate a row whenever the index reaches past the current child count, and deactivate any children beyond the new list length. Because hidden rows change the layout, the grid needs Reposition on refresh too, not only on first build. ResetPosition stays limited to the first build so the user's scroll isn't jumped. A test should open the page with two missions, send data with one, and check that the first row's text updates and the second row is gone.